In the Quote Master setup screen, when a user renames the last package item in the items grid, ends the edit with Return, then clicks another package type and comes back before saving, the new name is lost. The item keeps its old name in the database even though Save was pressed. Edits made this way should be kept. This matters because users often switch types while reviewing and trust Save to keep what they typed. A regression test should reproduce the sequence and check that the renamed item is stored.

The setup form, frmQuoteMasterSetup, has a package type grid (grdPackageType) and a package item grid (grdPackageItem) that probably shows only the items of the focused type. When the bottom item row is renamed and Return is pressed, focus stays on that row and the edit is still pending, not yet written to the bound row. Switching grdPackageType to another row and back probably reloads or refilters the item grid. The pending value is then dropped, or is never posted before btnSave runs its update. The fix belongs in the form code. It should close the editor and update the current row before the type grid changes focus, and before saving. I want the test in place first to pin the behaviour down.

The test follows the style of the other tests in this class. It inserts two items of type 1, "Lounge" and "Kitchen 2", through TestData and opens the form with the Shown helper under "frmSettings". It checks that the focused type is "Carpets", so type 1 is the one shown. It focuses item row 1 and sets its value to "Kitchen" with SetRowCellValue, which stands in for the edit left pending after Return. It moves the type focus to row 1 and back to 0, then clicks btnSave. Last, it reads tblPackageItem ordered by plPackageItemID and expects exactly "Lounge" then "Kitchen". That also checks the untouched first row still reads "Lounge" and that no duplicate row was written.

There is one edge case. SetRowCellValue may write straight to the data source more eagerly than a real keyboard edit does, so the test may not model the pending edit exactly. I will check that it fails before the form fix. While placing the test, I also move the Arrange_Carpets summary comment back above Arrange_Carpets, because right now it sits above the wrong member. The MessageBoxes guard stays in place in case saving raises a message.